The car dress-up screen never handles a successful server reply. After changing colour, wing or aero, wheel, neon or sticker, or sending alignment, every callback takes its error branch even when the request worked, so the player never reaches the next page. The file also fails to build cleanly against the current project: it imports a namespace the project probably no longer provides and calls a neon-update method on the web controller that probably no longer exists. Dress-up replies should be recognised as successful again, and the file should compile.

Every packet callback in this script, from callbackDressUpInfoPacket through callbackSendAlignment, tests `err == null` to decide whether the request succeeded. AsyncRequestError is an enum, which the code around it treats that way: it is compared against named members and cast from an integer. An enum value can never be null, so the test is always false. The compiler only warns about this. Every reply, good or bad, ends up in the else branch, and closeSendPacket and NextPage on the success path never run.

The fix is to compare against AsyncRequestError.Success, which is what the surrounding services pass to their callbacks on success. Some older code tests against AsyncRequestError.None, and I could copy that here. But other callers are moving from None to Success and Uninitialized, so Success is the value that means "the request went through". I will use it in all seven callbacks so the pattern stays the same throughout the file.

Two more things stop the file from compiling. The `using BngRacing.Util;` directive probably refers to a namespace the project no longer has, and nothing in this script seems to need it, so I will drop it. In callbackSetNeonPacket, the success branch calls webController.ChangeCarNeonObject(response.neonId), and that method probably no longer exists on the web controller. Before I remove the call I should check whether some other method now applies neon to the car model. If none does, the neon choice is still saved on the server and the page still advances, but the car preview will not change on screen until something reloads it. That gap should be tracked separately, not hidden. The wheel callback still calls ChangeCarWheelObject, and I need to confirm that method still exists.

For testing, with the dummy service answering Success, each dress-up request should close the sending dialog and advance the page. A reply with a failure code such as BsPacketServerError or Game_Execute_Failed should still go down the existing error branch. A neon change in particular should advance without throwing.